The wallet integration still exposes its service client and order-data types under the old Selnoren names. Code across the plugin, including the financial-operations facade, the background order poller, the closed-order check, identity-retry helpers and log lines, uses those names. We want the types, the client factory, the order-model builder and the discount field to carry the current Swip naming consistently. This is a pure rename, so the facade behaviour must stay exactly the same.

The facade is a thin static wrapper. Each member (Resolve, Close, MarkClosed, Refund, Void, ApplicationCancelConfirmed, Reverse) builds a FinancialOperationsService over BraratroFinancialModule.Create(null) and forwards its arguments unchanged. Their signatures name SelnorenClient and SelnorenData. Once those types become SwipClient and SwipData, these signatures have to follow or the file stops compiling. CloseWallets and ValidateWalletsCloseEvidence take plain strings and decimals, so they need no change. The body of each wrapper stays the same. Only the parameter and return types change, and I leave parameter names, defaults such as scope = null, and forwarding order alone.

The rename reaches further than this file. GetSelnorenClientByPos becomes GetSwipClientByPos. CreateSelnorenOrderModel becomes CreateSwipOrderModel. The selnorenDiscount field on the order result becomes swipDiscount. The poller's WalletTable references also need qualifying as Host.WalletTable. I keep local variable names like selnorenData and selnorenClient, and the user-facing "SelnoRen:" message text, as they are, so logs and operator messages don't shift. If swipDiscount is a serialized field, I still need to check whether the wire name changes too. The main check is that the build is clean. Existing tests that cover close, refund, void and reverse through the facade should pass with only the type names updated. It is also worth confirming that the discount value still deserializes, so a zero-amount close on a cash order with a discount still triggers.